On a fresh install, with no saved progress, the menu shows every level and every world past the first as locked. That includes level 1, so a new player cannot start playing at all. A new game should open with the first world and its first level unlocked.

In Start, z_CanvasMenu reads lastUnlockedLevel with PlayerPrefs.GetInt("Level"). When the key is missing, that returns 0. The unlock logic treats 0 as "nothing unlocked", so a new player sees level 1 locked. The smallest fix is to give GetInt a default of 1. That leaves saved progress alone and means "Level" still holds the highest unlocked level. Writing the key somewhere on first launch would be the other option, but it spreads the fix out for no gain. I also need to update the summary comment, which currently documents the 0 behaviour.

The tests should pin this down. A menu started with empty prefs should let the player click Play, Chapter1 and Level1 and then show "Lvl 1". The existing check with Level=15 should still hold. Level tests that relied on seeded CurrentLevel prefs probably need the harness to set CurrentLevel from the scene name, the same way the menu's level button does. With that in place, the tests can drop those keys.